In ExtendedScrollViewer, the two DispatcherTimer fields that auto-hide the scroll bars are named _dt and _dt2. The names say nothing about their purpose, so a reader has to trace the scroll handling to learn that one hides the vertical scroll bar container and the other hides the horizontal scroll bar. They are easy to mix up when someone edits the show/hide logic. I want the fields named after what they do, so the vertical and horizontal auto-hide paths can be read on their own. Runtime behaviour must not change.

Today the vertical path works like this. It shows the bar, then restarts _dt if _dt exists, or creates it with a one-second interval at DispatcherPriority.Normal. When that timer fires, its callback sets _verticalScrollBarContainer to Hidden, stops the timer and nulls the field, so the next scroll creates a fresh timer. The horizontal path does the same with _dt2 and _horizontalScrollBar. The only link between each field and its scroll bar is which branch it sits in. The numeric suffix suggests an ordering or a second instance of the same thing, which is misleading.

I'm renaming _dt to _verticalHideTimer and _dt2 to _horizontalHideTimer. Every reference in both branches changes: the null check, the Stop/Start restart, the construction, the Stop and null assignment inside the lambda, and the final Start. The lambda captures the field, not a local, so the rename has to reach the callback body as well. I'm leaving the structure alone. Timing, priority, the null-and-recreate pattern and the existing comments stay as they are. Folding the two paths into one helper, or keeping a single timer per bar and never nulling it, might be cleaner. But those change behaviour and go beyond a naming fix, so they are out of scope here.

The fields are private, so nothing outside the class can reference them. I still need to search the rest of the file for any other use of _dt or _dt2, for example in the constructor, in OnApplyTemplate or in cleanup code, so nothing is left pointing at the old names and the build stays clean. No test should need updating, since tests cannot reach private fields. Existing behaviour is what a test should pin down: scrolling shows the relevant bar, the bar hides about a second after scrolling stops, and repeated scrolling keeps pushing the hide back.